In the reward list code, the loaded icon sprite is held in a local named GetReward_0 in both the money branch and the props branch. The name says nothing about what the value is and makes the code harder to read. Give it a clear, descriptive name, with no change in behaviour.

Both branches of the loop over the drop list load a sprite with Resource.Load from GameConfig.PropsCategoryPath and pass it to wGProps.SetProps. The money branch uses category 0 and the props branch uses props.PropsCategory. The local holding that sprite is called GetReward_0. The name looks like a leftover UI or asset label, and a reader could mistake it for a method or a reward index instead of an icon. Since SetProps takes the sprite as the icon beside Amount and Name, I'll rename it to icon in both places.

This is a rename only, so what gets loaded and passed stays exactly the same. The money branch still doubles drop.Amount, and the props branch still checks props for null before using it. Each local is scoped to its own block, so the two declarations don't clash. I'm leaving Amount and Name alone even though they are capitalised unlike normal locals, because that would widen the change. A test would only need to confirm that SetProps still gets the same sprite, amount and name in each branch.